Uninstalling (clearing) or updating an app in UniLoader is unreliable in three ways. The process check matches any running program whose path merely begins with the app's folder name, so a sibling folder such as "Foo2" is treated as belonging to "Foo". Closing a program can hang forever, or release its handle before it has exited. A file that has vanished from the market makes the download retry endlessly. Clearing should close the app's own programs reliably, and downloads should stop with a download error instead.

Both process lookups filter with `a.MainModule.FileName.StartsWith(WorkPath)`. That is a plain string prefix test, so `WorkPath` "…/Clr" also matches executables under "…/Clr2". Appending `Path.DirectorySeparatorChar` restricts the match to files inside the folder itself. I apply this in both places so that the check and the close path agree.

In the close loop, `item.CloseMainWindow()` is followed straight away by `item.Close()`. That releases the Process handle before the wait loop polls it, and the loop is `while (true)`, so a process that ignores the request keeps us waiting indefinitely. I move `Close()` after the loop and limit the wait with a `Stopwatch` to 10 seconds. Simply calling `Kill` would skip the graceful shutdown we want first. The download loop has a similar fault: `for (; allFiles.Any(); )` swallows every exception, so a permanently missing file loops forever. I count consecutive failures, reset the count on each success, and rethrow on the third. That keeps tolerance for transient errors, and the existing handler can then probably set `DownloadError`, though I still need to check that.

Tests should pin down both behaviours. For clearing, place a copy of /bin/sh under the app folder that traps TERM and exits after a second, then assert it has exited once `Clear()` returns and that the folder is gone. For downloading, delete a market folder as soon as FilesCount is populated, and assert that `DownloadError` is set and the app is not installed.